The Default settings dialog, opened from Tools > Default settings, cannot be built and opened as it stands. Its controls are declared both in the hand-written part of the form and in the designer part, and the two disagree about the names of the serial-port combos. We want the dialog to compile and open from the menu. It should start out editing the default configuration, and each control should have one declaration whose name matches what the designer creates. That lets the new UI tests find the tabs, the save button and the lists by name and drive the dialog from start to finish.

The code-behind of frmDefaultSettings ends with a "Controls" region. That region declares every control on the dialog: the tab control utabDefaults and its page controls, the group boxes, labels, combos, grease and grease-gun list views and buttons, proxy fields, radio buttons and cmdSave. The designer half of the same partial class builds these controls in InitializeComponent. I expect it also declares them, as designer files normally do, so each field would exist twice in one class. I still need to confirm that. The port combos make the mismatch concrete. The code-behind declares cmbGarralia270Port and cmbGarralia170Port, while InitializeComponent still creates, configures and adds cmbSdt270Port and cmbSdt170Port.

The cause is that the form's fields live in the wrong place. Control fields belong to the designer file, because that file creates and lays out the controls and the designer rewrites it. I will remove the whole list from the code-behind and keep only the components container there. I will keep that one only if the designer half does not already declare it; I will check before building. The alternative is to keep the hand-written list and strip the designer's declarations. I reject it, because the designer would put them back the next time someone opens the form.

Where the port combos disagree, I will rename on the designer side to cmbGarralia270Port and cmbGarralia170Port. That covers the field creation, the BeginInit calls, the Controls.Add calls, the Name strings and the ApplyResources keys. The code-behind presumably reads and writes these combos under the Garralia names, so this direction leaves the logic untouched. Renaming the ApplyResources key means the form's .resx entries need the same rename. Otherwise the combos lose their location and size without any error. The matching EndInit calls further down InitializeComponent need the rename too.

Once the declarations are gone, some usings become dead. These are System.IO.Ports, Infragistics.Win and Infragistics.Win.UltraWinGrid, since the removed fields used fully qualified names anyway. I will drop them and leave the compiler to tell me if any remaining method still refers to SerialPort, UltraCombo or a bare Infragistics.Win type. The UltraWinEditors and UltraWinTree usings stay.

_CofigType currently gets no explicit value, so it is whatever the enum's zero member is. When the dialog is opened from the menu, nothing may ever set it. I will initialise it to SysConfigBusinessLogic.SysConfigTypes.Default, so the form edits the default configuration unless a caller chooses otherwise. The test cleanup writes to rows with cfg_type=0, which suggests Default is probably the zero member. In that case this makes the intent explicit rather than changing behaviour, but it does not rely on the enum's order. Another form that opens this dialog with a different type should still be able to override the value, which I should confirm.

The tests should open the dialog through tsmiDefaultSettings under tsmiTools, exactly as a user does. They should reach controls only through reflection on field names: utabDefaults to switch tabs by key, cmdSave to save, and the grease and grease-gun list views to read their items. This only works if each name exists once and matches what InitializeComponent assigns, so these tests act as a guard against the declarations drifting again. The tests should also check that a saved velocity unit survives reopening the dialog and appears in the measurement grid. They should restore the seeded sysconfig rows, sensors, greases and guns afterwards, because they share a database with the other tests.